The word-picking stage, where each player privately chooses a hidden word, has no consistent phase of its own. The local screens treat it as the countdown phase. The networked host treats it as the clue phase. As a result, local and online play disagree about which screen to show, whether a player's word choice is accepted, and what state goes to guests, and clue-phase logic can fire while words are still being picked. The word-picking stage should be one distinct phase, recognised the same way everywhere.

Today this file routes word picking through Fase.Cuenta. It applies in several places: the screen-tag choice ("l_sobre"), the call to LineaSobre, the check after ElegirPalabra that decides between TaparSobre and TaparCreador, and the branch after Torneo.Continuar. Meanwhile the host code tests Fase.Pistas for the same stage. It does so when accepting a hidden-word check (que == 2), inside the RevisarOculta callback guard, when packing the "already chose" bit, and when computing jugando. So one stage goes by two different names, and each name already means something else: Pistas is the clue phase that TaparCreador leads into. With both names in use, a clue-phase player could pass the que == 2 check, and the envelope screen is tied to whatever Cuenta otherwise means.

My fix is to give word picking its own phase value, Sobres, and use it everywhere the envelope stage is meant. I prefer that to picking one of the existing two, because either choice leaves an overlap: Pistas must keep meaning clues, since the Continuar path sends Pistas to TaparCreador. In this file I swap every Cuenta test tied to envelopes and update the comments to match. On the host side, the Pistas tests that concern word choice move to Sobres.

Other code still needs a look: the enum itself, wherever Torneo sets the phase at round start and after ElegirPalabra, VistaPartida.Leer, and any other remaining Cuenta or Pistas checks that might mean word picking. A test should pin down a few things. A new round enters Sobres. The phase stays Sobres until every player has picked, then moves to Pistas. The que == 2 path is rejected outside Sobres. The chose bit and jugando flag reflect Sobres correctly.